Many of the add-in's dialogs are WinForms forms. When a form's designer code points at an embedded resource that no longer exists, such as a renamed icon or a missing .resx entry, nothing catches it until a user opens that dialog inside Revit and it throws. The test suite should construct every concrete Form in the add-in's assembly and fail with a readable list of every form whose construction throws, so a broken form is found at build time and not in the field.

The tests today exercise specific forms by hand. An example is the MEP measurement selection, which checks `Elenco_Misure_Mep_Selezionate`. Nothing sweeps the whole assembly, so a form no test touches can break silently. I'll add one fact that reflects over `typeof(RRD).Assembly.GetTypes()`, keeps the non-abstract types assignable to `Form`, and picks the public constructor with the fewest parameters. It invokes that constructor and disposes the result.

I'd rather not write one test per form. That list would drift every time a dialog is added. Reflection covers new forms automatically.

Constructors take various arguments, so I need a small helper that supplies plausible values. Strings become empty. A char becomes 'A'. A `Document` becomes the fake `RRD.Revit.Doc`. An `Element` becomes a wall-like element added to that document. Other value types get their default, and reference types get null. A form whose constructor dereferences a null argument will show up as a failure. That is acceptable for now, and it tells me which helper case to add next.

Failures arrive wrapped in `TargetInvocationException`, so I report the inner exception's type name and message next to the form's full name. I collect all of them and then `Assert.Empty`, which shows every broken form in one run instead of stopping at the first. A form with no public constructor is recorded as an error too, not skipped, so it can't escape the check. Other exception types from `Invoke`, such as argument mismatches, are not caught here and would fail the test directly. The test needs `System.Reflection` imported.